Several builder classes in the banana-management infrastructure have misspelled private field and parameter names, such as `_bananEntityService`, `_acticvityService` and `_equipmenttService`. The spelling is inconsistent with sibling fields like `_bananaPeriodService` and makes the code harder to read and search. Correct these names so each matches its service, with no change in behaviour.

In the preliminary bagging builder, the `IBananaEntityService` is stored in a private readonly field named `_bananEntityService`. The constructor assigns it from the correctly spelled `bananaEntityService` parameter, and it is passed along in the later call with the other services. The Planting builder has the same typo. The Harvesting builders have a similar mismatch with `_acticvityService` and an `acticvityService` parameter, and one of them also has `_equipmenttService`. Nothing is broken. The names simply disagree with the interfaces and parameters they hold, which makes grepping for `bananaEntityService` miss these fields.

I'm renaming only private fields, constructor parameters and the matching XML doc param tags. The shown base call binds positionally, but the parameter of the public `HarvestingBuilder` constructor can be named by callers that use named arguments, so that rename does touch public surface. The interface name `IActicvityService` is also misspelled, but renaming it reaches other projects, so I'm leaving it for separate work. Every reference inside each file has to change along with its field, and I'll check the other harvesting builders for leftovers. A compile is the real check. Existing builder tests should still pass unchanged.